While the player is in the underworld (the chronicler or advisors screens), the world's camera rests, so Camera.main finds nothing. Anything that looks up the main camera then, such as the dispositions line between cities, breaks. Camera.main should return the underworld's camera while it is the one showing.

The underworld scene builds its own camera object, "UnderworldCamera", under the root. It gets a Camera, a QualityOverride and an animator whose states drive AncestorScreen. The object has no tag, though. Unity's Camera.main only finds enabled cameras tagged "MainCamera", so once the world's camera is turned off for the dive, Camera.main returns null. Code that draws in screen space through it, like the dispositions line shown between two cities, probably throws at that point. The fix that fits here is to tag the underworld camera "MainCamera" through the third argument of Build.Obj, which the root already uses for its tag. Every caller then works without being changed. The other option, making each caller fall back to another camera, would spread the special case around.

The test should reproduce the case. It founds a second city on the island with followers, opens the dispositions with N, and dives to the chronicler. After that it checks that the engine recorded no exceptions, rather than that the log has none.